The loan calculator gives wrong figures whenever instalments are not monthly or the first instalment date differs from the issue date. On the EMI screen the EMI amount ignores the instalment interval, so a quarterly loan shows a monthly EMI that doesn't match its own schedule rows. On the reducing-balance screen the instalment count is measured from the issue date instead of the first-instalment date. Calculating there can also use a stale normal instalment amount. All three should give consistent, correct numbers, because users quote these figures to borrowers.

In the EMI calculation the form builds the schedule with the loan amount, first instalment, rate, dates, interval and instalment count. It then sets currencyEMIInstalments from lh.getEMI with only the amount, the count and the rate. getEMI turns the annual rate into a per-period rate using the interval, and that interval defaults to 1. So for any interval other than one month, the displayed EMI uses a monthly rate while the schedule, built by getEMIList, uses rate × interval. The fix is to pass the parsed currencyEMIInstlInterwal value as the fourth argument, the same way the count is already parsed. I'm not reimplementing the formula in the form, because it belongs in the helper. The comment should now list the interval as an input. With an interval of 1 the result is unchanged.

In setNoOfInsatllments the count comes from getTotNoOfInsatllments with dateTime3Issuedt as the start. Instalments run from the first-instalment date, dateTime3StratDt, so the count is too high whenever there is a gap between issue and first instalment. The null check has to test dateTime3StratDt instead, or a cleared start date will break the ToString call.

button3Calc_Click goes straight into plValideReducingBal and the schedule. If the user changed the amount or instalment count without triggering whatever refreshes the per-instalment principal, the schedule uses an old value. I'll call setNormalInstallmentAmount, which I take to be the form's existing routine for this, at the start of the handler, before validation, so the check sees the fresh value.

Tests should pin these down. A quarterly EMI shown on screen should equal the first regular schedule instalment. A reducing-balance loan whose first instalment comes one interval after issue should get a count measured from the start date. Calculating right after editing the amount should give principal rows that follow the new amount.